When a user logs in to the marketplace, the cached category tree and country list are not refreshed. A stale category tree can go unnoticed after the service changes its categories, and the countries may be missing or belong to another country setting. After a successful login, both should be brought up to date and kept in the user's SOAP cache.

The login path clears the error-login state and returns the result, but nothing updates CatsData or CountryList. There is already a version check, Get_LocalVersion_Cats, which returns the service's verKey for categories or 0, and an async fetch, GC_doGetCatsData_Async. I want one helper called just before the successful return. It starts the category download when CatsData is null or CatsData_verKey differs from the service version. It fetches countries only when CountryList is null or CountryList_ForCountry does not match UserSettings_Allegro.Allegro_COUNTRY. The category tree is large, so it loads in the background. The country list is small, so it can be fetched synchronously.

For edge cases, Get_LocalVersion_Cats returning 0 on failure would probably trigger a download whenever the stored key isn't 0, which I accept. A failed doGetCountries must leave the old list and country marker untouched. The cache fields likely need declaring and serialising elsewhere. Tests should check that no fetch happens when the version and country match, and that a country change refetches.